Image menu items built through the copy constructor or the full constructor come out empty. Their name, slide name and slide library are dropped, and they are never added to the parent menu. They should keep the values they are given and appear in the parent's item list at the requested position, or at the end when the position is out of range.

Right now the copy constructor only calls base(parent), so none of imageMenuItem's macro, name, slide name or slide library carries over. The overload without a name passes -1 instead of its index. The full constructor only passes the macro's ElementID to the base and ignores name, slideName, slideLibrary and index, so the item never joins parent.ImageMenuItems. That is probably why copied or newly created image menu items vanish or save blank.

I'll make the full constructor the single place that sets state. It sets _name through XlateString.Assign, sets _slideName and _slideLibrary, and inserts into parent.ImageMenuItems when index is greater than -1 and less than Count; otherwise it appends. The copy constructor chains into it with null-conditional reads of the source, and the no-name overload forwards its real index. An index equal to Count appends, which comes to the same thing. A test should check that the fields are kept and that each index case lands in the right position.